The Assign Subject page checks the server's reply against the login result status instead of the query status, so its success-or-warning handling may not match what happened. The page should judge replies by query status and keep this term's loaded assignments available.

In PrepareTemplate I fetch every TeachersSubjectModel for the current SessionId and TermId, but the list only lives in a local. I only use it to rebuild _alreadyAssignedSubjects, so other parts of the page probably cannot see it. I'll keep the fetched list in a page field rather than query TeacherSubjectDb again, so both reads stay in step with the same session and term. The save path is a separate problem. It compares response.StatusCode with LoginResultMessageEnum.Success, which is a login enum. The new UserProfile page checks QueryMessage.Status.Success for the same kind of server reply.

I'll switch the check to QueryMessage.Status.Success. The warning AlertDisplayModel then fires exactly when the query did not succeed. Once the login enum is gone, the Authentication, Delegates and Helpers usings look unused, so I'll drop them after checking the build. A test should show that a successful reply raises no warning and that a failed status does.